The local save data cannot make a full round trip today. `DataManager.DeleteAll` only reopens the database and re-runs table creation, so nothing is actually erased. `SaveDataUserOnServer` computes the compressed snapshot but only logs its length, so callers never get the data. `LoadDataUser` silently drops any saved key that is not already a row in the local tables.

I want these to work together: DeleteAll should leave the tables empty, saving should hand back the snapshot, and loading that snapshot should restore every saved value. Right now a wipe-then-restore loses the player's progress.

Right now `DeleteAll` clears `isInit` and calls `Init()`, which reopens `dbconn` and creates any missing tables. Existing rows stay in place, so "Delete" from the currency context menu does nothing visible. `SaveDataUserOnServer` builds a `Data` entry per `tableName` from `FindData`, serializes and compresses the array, then only passes `.Length` to `Debug.Log`. The result is discarded. On restore, `LoadDataUser` feeds each table's JSON to `Setdata`. `Setdata` runs `sqlQueryUpdate` per pair through `ExecuteReader`, so a key with no row is a no-op. The comment in `LoadDataUser` already admits that such keys are dropped. After a real wipe, that would mean nothing comes back.

For `DeleteAll`, I keep the `Init()` call so the connection and tables exist. After it, I run one command with DELETE statements for Int, Float, String, Bool and DataGame. The file stays untouched; only the rows go.

For the save, I keep the compressed string in a local, still log its length, and return it. The method's return type changes from void to string.

For `Setdata`, I could switch to an insert-or-replace statement. However, that relies on a uniqueness constraint on the key column, and that still needs a look. The class already has a `sqlQueryInsert` template, so I use that instead:
- Run the update with `ExecuteNonQuery` and check the affected-row count.
- If the count is zero, dispose that command, create a new one with the insert template, bind `@key` and `@value`, and execute it.

This also drops the pointless reader on an UPDATE and its `Close`. Existing keys still get updated in place rather than duplicated.

There are knock-on effects. `DesignData.UpdateData` currently routes through `DataManager.Setdata` on its config table. It should instead write each pair through its own `SetConfig`, so it doesn't silently depend on `DataManager`'s connection and insert semantics. The doc comments on `DeleteAll`, `SaveDataUserOnServer`, `Setdata` and the currency "Delete" menu need rewording to match. I also remove the stale note in `LoadDataUser`.

A test should pin down the full cycle:
- Set an int and a long string.
- Keep the string returned by `SaveDataUserOnServer`.
- Call `DeleteAll` and assert that the getters return defaults (0 and "").
- Call `LoadDataUser` with the saved string and check that both original values return.

That last step only passes if the insert fallback works on emptied tables. A separate check should confirm that `DesignData.UpdateData` changes a stored config value.